The drag-to-slide puzzle scripts (the topaz mover, the door 032 slides, the curtain, the door 031 handler, the door 021 slide) use inconsistent, meaningless local names like v2, v3, vec and a capitalised ScreenPos for the touch point and the computed position. The names should say what the values are, consistently across all these scripts, so the near-identical code is easier to read and maintain. Behaviour must not change.

Door033MoveTopaz reads the touch point into v2 and then builds v3 from it. In CalculateNewPos, v3 is the ScreenToWorldPoint result with z pinned to the object's z and offset added. In UpdateBtnPosition, v3 is the candidate position whose y and z are overwritten with the current transform values before it is assigned. The sibling scripts follow the same pattern under other names: vec in the curtain and the door 031 handler, and ScreenPos, which breaks the lower-camel convention, in Door021Slide. Door032Curtain and Door031SlideHandler already call the result newPos, so I adopt that name for the computed position and touchPos for the touch, and apply both everywhere. Door021Slide keeps its myCamera/targetPos style, so there I only lowercase ScreenPos to screenPos.

This is a pure rename of locals. Nothing leaves method scope, so no serialized fields, inspector bindings or callers are affected. Every use inside each method has to be caught, or the build breaks. A missed rename cannot change behaviour silently. The 0.2 threshold, the 0.5 tween target and the -0.05 stop stay as they are. So do the spear's local-position arithmetic and the curtain's negation. No new test is needed beyond a compile and a quick drag check that each piece still clamps and completes as before.